The REST API controllers call the manager worker using request names written as inline string literals, such as "GET /api/LdapConfiguration" and "POST /api/LdapConfiguration". These names are repeated across controllers and must match exactly what the worker expects. A typo fails silently at runtime. I want every manager request name to come from one shared, compile-checked definition.

In the LDAP configuration controller, both the get and set helpers build a RestApiRequestModel whose first argument is a hand-typed route string. The worker probably dispatches on that string. A misspelling or a stray trailing slash would then only surface when a request fails. The Generic firmware PUT already carries "PUT /api/Firmware/Extended/" with a trailing slash while its siblings do not, which shows how easily these literals drift. The User controller is similar. There the literal "id" in "GET /api/User/id" is matched by name, not substituted.

I am moving every literal to named constants on ManagerApi in Solstice.Common and importing that namespace in each controller: the LDAP, User, Generic and Devio firmware controllers, plus others probably. A shared class beats per-controller constants because the worker side can probably reference the same names. Each constant's value must equal the old literal exactly, trailing slash and the "id" segment included. Otherwise behaviour changes. A test should assert that each constant equals the string the worker dispatches on.